On the buyer search page, clicking "More Info" on an ad in any of the three result lists sends the user to PropertyDetails.aspx, and that page does not show the ad. Each of those buttons should open the details page that shows the ad matching its PID.

In each of the three ItemCommand handlers on Buyer_Default, the "moreinfo" command redirects to PropertyDetails.aspx?PID= plus AP.adv_id. The page that actually shows a single ad by its PID is probably Seller/Default.aspx, which looks the ad up through GetAdsbyAdsid. So the fix is to change all three redirect targets to Seller/Default.aspx and keep the same PID query string. I'm leaving the other command branch in each handler as it is. The path stays relative, matching the existing redirect, and it should resolve from the page's location. I still need to check that it lands under Seller and not somewhere else.

The three handlers are nearly the same code. I could merge them into one helper, but that is a separate refactor, so I'm only making the narrow fix here. A test should post the "More Info" button for an ad in each list. It should assert a redirect Location of Seller/Default.aspx with that ad's PID, and that the details page shows the right ad for a given PID.